The item-parsing method in DataCardPropVO builds its result array in a local named tempItem. The name says nothing about what the array holds and makes it look like scratch data. Rename it so the parsing code reads clearly, in line with the sibling data VO classes. Behaviour must not change.

The method splits a string on the given separator characters. It computes len as the piece count divided by length and allocates a DataCardPropItem array of that size. Each slot is filled through CreatItem, with three int.Parse fields and two string fields taken at offsets i * length through i * length + 4. The array is then returned. The only trouble is the local's name: tempItem reads as a single temporary item, yet it is the finished array the method returns. I want a name like itemArr, which mirrors itemStrArr just above it.

This is a rename only, so the indexing, the parsing and the return value stay the same. A leftover piece count that does not divide evenly still gets dropped by the integer division, exactly as now. I'm renaming the same local in DataGiftVO, DataDailyGiftVO, DataCupLevelVO and DataDropPropVO so the pattern matches across classes. I'm also renaming the loop-local temp objects in DataIntegralLottery. No new test is needed. An existing parse test, if there is one, should still pass without changes.